Across the DorfFunkShared code there are many using directives that nothing references, including in the PagedFeedView file. They clutter the file headers, hide the real dependencies, and raise compiler or IDE warnings. The task is to drop them without changing behaviour.

The PagedFeedView file imports DorfFunkShared.ComponentsPreLogin.Registration and de.bravavex.vellania.dd.SharedUI.StringUtil, and probably nothing in it uses a type from either. This is part of a wider cleanup: many sibling files carry stale imports too, for example namespaces for fonts, browser utilities, resources and pickers. A few files also need more than removal. They import ClientOrganization as a namespace when they need its nested members, so I switch them to using static. Doing the whole cleanup in one pass keeps the work mechanical. I leave the real imports in PagedFeedView as they are, including Media, BaseComponents and the RENLAVO ones.

The risk is deleting a directive that an extension method or a XAML-related type quietly depends on. Removing such a directive would break the build rather than change behaviour. So the check is a clean compile of every target platform with no new errors, plus no change in runtime behaviour of the feed view. Dedicated tests are not needed.